Two problems in the assignee search model. Building a search definition from an existing one does not reliably carry over the "show Utility Billing assignees" setting, so a copied search can lose that choice. Also, displaying the name of a crew, vendor, custom or Utility Billing assignee crashes when the stored id is no longer in the cached lists, for example after the assignee was removed. The display should degrade gracefully instead, the way employee assignees already do, so that stale ids do not break the screen.

The copy constructor of AssigneeSearchDefinition only calls AssigneeSearchDefinition.Copy(source, this). Copied searches come out without ShowUBAssignees set, so Copy probably does not handle that property, though I still need to check it. The fix is to set ShowUBAssignees on this before calling Copy. I read it as sourceAssigneeSearchDefinition?.ShowUBAssignees ?? false so a null source gives false, not an exception at this line. If Copy already sets the property, it just writes the same value again, so putting the assignment first does no harm.

The display name getter does DataCache.CrewAssignees.Find(...).Name, and the same for vendors, custom and UB tech assignees. List.Find returns null when nothing matches, so reading .Name or .Code throws. The existing comment already says the employee branch gives empty parts instead. I switch each lookup to ?. with ?? "" so an unknown crew, custom or UB id gives an empty string, and I update the comment to match. An alternative is a TryFind helper or catching the exception, but null-conditional access is smaller and keeps each branch readable. For vendors, Number is an int, so I make it int?. A null int? turns into an empty string with ToString, and the name becomes null. An unknown vendor therefore gives "() " with nothing inside the parentheses, not a crash.

Tests should cover several cases. A copied definition should keep ShowUBAssignees both true and false. Each of the four branches should return without throwing for an id missing from its cache, and the known-id output should stay the same, including the vendor "(number) name" format.